Writing all channels can report success even though a write failed. If a channel write in one group fails but a later group's write succeeds, the error is lost. The walk should stop at the first failure and return that error, so the caller learns the update did not complete.

UpdateAllChannels loops over each group reported by pSNMP and, inside that, over every channel index, calling WriteValue and storing the result in i. When i is non-zero the code breaks, but that break only leaves the inner loop. The outer loop then moves on to the next group, and the next WriteValue call overwrites i. A failure in an early group is therefore masked whenever a later group writes cleanly. The summary comment describes this accurately: the result is whatever the last call returned.

I could add a flag checked by the outer loop, or a labelled exit. Returning i directly at the failure point is simpler and makes the first error final. I'll update the summary comment to say the result is the first failing WriteValue's error, or 0. A test should make a middle group fail and a later group succeed, then check that the first error comes back and that no later writes happen.